The device model types have new names: ZAC zones are now ZacModule.ZacZone, MML buses MmlModule.MmlBus and MIU buses MiuModule.MiuBus. The old zac.tZAC, mml.tMML and miu.tMIU references have to go. The slot compiler still refers to the old names. It needs to use the new ones and keep producing exactly the same slot descriptors and events, so compilation and the configuration output stay correct.

In the slot compiler, analyzeMIU takes a List(Of miu.tMIU). The routine that builds a slot payload picks its converter with TypeOf checks against zac.tZAC, tSAC, mml.tMML and miu.tMIU. It then fills a 32-byte array from convZAC, convSAC, convMML or convMIU. If none of the types match, it appends the zeroed array unchanged. The other files already switch to ZacModule.ZacZone, MmlModule.MmlBus and MiuModule.MiuBus, both in qualified references and in GetType checks. So the fully qualified old names here would no longer point at the types the rest of the code passes around.

I swap only the qualified references: the analyzeMIU parameter and the three TypeOf checks. The order of the checks stays as it is. The tSAC check also stays, and so do the unqualified locals such as Dim z As tMIU, because the other files keep using tZAC and tMIU unqualified too. Still, I need to confirm that those short names resolve to the same types, through an alias or import. If they don't, the assignments inside analyzeMIU break. A test should pin down a mixed slot list: a ZAC, an MML and an MIU should each route to their converter, and an unmatched object should still give 32 zero bytes.